The comments in the message dialog manager describe the fallback mapping as if it applies to an "Empty" result. The code actually checks for MessageDialogButtonType.Closed. Anyone reading the comments gets the wrong idea about which result is remapped to Cancel or No. The comments should name the value the code really tests, so the documented behaviour matches the actual behaviour.

Each show method invokes ShowMessageDialog on the dispatcher and reads the MessageDialogResultParameter by id. It then replaces one particular ResultButton value with a default. In the first method that default is Cancel, and in the two later ones it is No, including the one where Cancel is among the offered buttons. The condition compares against MessageDialogButtonType.Closed every time. The accompanying comments say "Empty" instead, so they describe a value the code never tests. A reader could wrongly conclude that a Closed result passes through unchanged, or that callers might still receive Closed.

The fix is to change the comments so they refer to Closed, and leave the logic exactly as it is. The converter's summary that lists "Empty or Closed" as values without a caption has the same stale wording, so it should mention only Closed. Whether Empty still exists in the enum probably needs a look. There is no behaviour to test because only comments change, though a test asserting that Closed maps to Cancel in the first method and to No in the others would lock in what the comments now claim.